In the save-validation path, the DataSet returned by the validation stored procedure sits in a variable named `dt`. That name suggests a DataTable, which makes the code misleading to read next to the `.Tables[0]` accesses. The variable should be named to match its type, and behaviour must stay exactly the same.

When `ValidateSPName` in `dsBase.ExtendedProperties` is non-empty, the code calls `objwsBase.wsValidDataSP()` and stores the DataSet it returns in a local called `dt`. It then checks that there is at least one table and that the first table has rows, and builds `sError` by joining the first column of every row with "\r\n". The logic is fine. The trouble is that `dt` elsewhere conventionally means a DataTable, so `dt.Tables[0].Rows` reads oddly and invites confusion. The same kind of cleanup is going on in related files, such as renaming `MyCount` to `TableIndex` and `w` to `ex`.

I'll rename the local to `ds` and update its three uses: the declaration, the count check and the foreach. I won't restructure the method, for example by pulling the first table into its own DataTable variable, because this is meant to be a pure rename. Nothing outside this block refers to the local. No new test is needed. The existing validation-message behaviour should simply stay identical.